Each full-start test (flight, start, social, settings, station, star map) sets its own wall-clock cap as a bare number or a private constant. Some have comments, some have none. The caps should be kept in one place, so they are easy to compare and to tune together when runs get slower or faster.

This wormhole flight test loops until `input.Done && arrived` or until the stopwatch passes its private `LimitSeconds` of 300. The comment says that is about 2.5 times the run's 2 minutes. The wormhole grade-hint test does the same with 125. The flight test uses 1200 inline. The start, social, settings, station and star map tests use literals such as 60, 150, 360, 420 and 480, most without any note on how they were chosen. Keeping these numbers scattered makes it hard to see them together or to change them consistently.

I'll have each loop read a named cap from one shared `FullStartCaps` holder. Here that is `FullStartCaps.Wormhole`, and I drop the local constant and its comment. The value and the 2.5× reasoning should probably move to the holder, so nothing is lost. The station `RunThroughJob` doc comment says "six minutes", so it has to point at its cap instead. Every test that still has a literal cap needs to change as well. The behaviour to preserve is simple: each loop still stops at its cap and the assertions after the loop stay the same. If the values carry over exactly, no test results should change.